When the game starts for the first time and finds no save file, it should run full screen at the desktop's display mode. Today it does not: the first-run settings probably end up at the fallback 1280x720 instead of the actual desktop mode. A player on a screen of a different size then gets the wrong resolution on first launch, and those wrong settings are saved the first time they are written. First-run settings should match the desktop, and this should be checked by an automated test.

Right now the entry point makes a SaveState and sanitizes it at once. It then tries to load the saved settings, ignoring any storage or parse failure. Only after all that does it construct the Game inside a using block and run it. MonoGame reads the desktop display mode from the game's window. So while the settings are being set up, no window exists yet, and the desktop mode is probably not available. The defaults most likely fall back to 1280x720, which the existing StartWith cases already treat as the fallback resolution.

My plan is to construct the Game right after sanitizing, before the settings are read. Anything that asks for the display mode then sees a real window. The using block keeps the existing instance, and game.SaveState is set to the final state just before Run. The constructor gets a state that may then be swapped, so the screen can no longer rely on whatever was applied at construction. LoadContent should call ChangeScreenSettings after SetupRenderTargets, so the screen takes the final settings once content is set up. I could create a throwaway Game just to query the display mode, but that would mean a second window and a second MonoGame setup. I still need to check that Game exposes a settable SaveState, and whether Sanitize, which still runs before the Game exists, touches the display mode.

The test should pin down the first-run case from outside the process. It starts Xvfb with a 1024x600 screen, so the desktop differs from 1280x720. It runs the game with XDG_DATA_HOME set to an empty folder, so there is no save file. It then drives the menus with xdotool into Help & Options and back, which writes save.xml. The test deserializes that file and asserts FullScreen is true and the resolution is 1024 by 600. A finally block kills both processes.